Two problems in object style editing. First, parent tags round-trip badly. When a style's parent tags are shown for editing they are joined with ", ", but when saved they come back with a leading space on every tag after the first, e.g. "a, b" becomes "a" and " b". Saving must give clean tag names. Second, copying a style does not carry over its Separate2D3D setting, its shared opacity or its shared visualization, so the copy does not match the source.

The copy routine moves FixedColor, ColorMode and DynamicColor, then the per-dimension values Opacity2D, Visualization2D and Opacity3D. It never sets Separate2D3D, Opacity or Visualization. A copied style therefore keeps whatever defaults the target had, so a style that does not separate 2D and 3D loses its shared opacity and visualization. The fix is to copy Separate2D3D and visualization by assignment, and opacity with CopyFrom, the same way Opacity2D is copied. Opacity looks like a structured object, so assigning the reference would share state between the two styles.

For tags, the view model joins dataModel.ParentTags with ", ". The reverse path splits on ',' with RemoveEmptyEntries, which keeps the space after each comma. I will trim each entry and then drop any that are empty. Trimming alone is not enough: an input like "a, ,b" would otherwise give an empty tag. I also need to update both comments so they describe the trimming. Select and Where need System.Linq; the file already calls FirstOrDefault, so it is probably imported already.

Tests should check that "a, b" saves as exactly "a" and "b", that whitespace-only entries are dropped, and that a join and then split returns the original tags. Another test should check that a copied style has the same Separate2D3D and visualization as the source, and an Opacity object that is not the source's instance.